In the procurement plan list, the purchase-year dropdown stores a running index as each entry's value, not the year itself, so filtering by year does not match real year data. Also, when an export-type operation on the list fails, the user sees nothing. Year values should be the actual year, and failures should show a message including any error detail.

Right now imgcboPurYear is filled with a blank item and then one item per date in dtlist. Each item's value is count++, so the value is a position index rather than the year. Whatever reads the selected value as a year probably gets 1, 2, 3 instead of the real year. I'll make the value the year string, the same as the display text. I'll keep incrementing count in the loop, since something later may still depend on it. The blank entry still uses the counter. The code that builds query conditions from this combo needs a look to confirm it treats the value as a year string.

In the operation handler, the success branch refreshes through SelectPurPlanListByCondition and clears _devGridHeaderCheck, but there is no else branch. A failed result is silently ignored. I'll add one that shows Resources.SYS_EXPORT_FAILED, adds exp.ErrorMsg on a new line when it is not empty, and then returns. A test should check that picking a year passes that year to the filter, and that a failed result shows the message with and without ErrorMsg.